When a parking category has no cars currently parked (no detail rows with intout=0), its occupied count (ZCLTotal) keeps its old value instead of dropping to zero. Its free-space count (LCLTotal) stays wrong as well. The counts should always match the actual detail data, with empty categories showing 0 occupied. The statement also has to work against the configured database name, like the rest of the data layer.

Today the refresh runs one SQL batch. It sets ZCLTotal on AllCategory rows (GroupName='ParkType', Deleted=0) from an INNER JOIN to a per-park_id COUNT over tb_ParkCarDetail where intout=0. It then recomputes LCLTotal as CLTotal-ZCLTotal. The inner join drops categories with no matching rows, so when the last car leaves a park, ZCLTotal is never reset and LCLTotal is derived from that stale number. The table names are also bare, unlike other queries, which probably prefix this.ThisDBName.

I'll switch to a LEFT JOIN, write ISNULL(b.n,0), and target the alias ("UPDATE a ... FROM AllCategory a") so the update stays correct under the join. I'll prefix both tables and the second UPDATE with this.ThisDBName. I'll keep the two-statement batch so LCLTotal is computed after ZCLTotal. I'm not recomputing it inline. The filter on GroupName/Deleted stays in the WHERE, so the outer join can't widen the update. Exceptions are still swallowed, so a test should check the values directly. A category with zero parked cars should end with ZCLTotal=0 and LCLTotal=CLTotal, and categories with cars should get correct counts. Rows outside ParkType, and deleted rows, should stay untouched.